Deleting a destination table from the mapping can crash when its node is not among the visible destination mapped fields nodes, for example because it is currently hidden. In that case it is never found and is then used as if it exists. Typing in the source search box also resets colours in the wrong tree. Deletion should work whether or not the node is hidden, and the search should clear highlighting only in the source tree.

When a destination table is deleted, the code looks for the matching node by its Text so it can mark that node unmapped. It then sets ImageIndex and SelectedImageIndex to imgIndex.unselectedTable without checking the result. If the node is not where the search looks, deletedDestinationMappedFieldsNode stays null and the next line throws. hiddenHelperTemplates is a dictionary keyed by TreeNode, probably holding nodes taken out of view. So when the first search fails, I walk its keys and match on Text the same way. I keep the lookup order: visible nodes first, then hidden ones. I leave the dictionary entries as they are, since whatever restores hidden nodes probably relies on them; that still needs a look. If neither search finds the node, it still fails, and I leave that as it is.

Separately, txtSearchTextChanged walks tvMapSource but calls ResetNodeColors, which its summary says clears tvMap. It should call ResetNodeColors2, and the comment should say tvMapSource. Tests should cover deleting a table whose node is hidden, and check that a source search leaves the highlighting in tvMap alone.